Nothing checks that cloning a user's capabilities keeps everything intact when their status list came from the server. A clone could silently lose a status's name or drop the agent flags, such as login with agent PIN, and nobody would notice. I want a regression test that pins down this cloning behaviour, so call-centre agents never see blank statuses or lose their PIN login.

AUPUserCaps carries a status collection, a policy, access rights, a dictionary of string lists, an agent provider and agent flags, and it offers Clone. The existing tests in this class round-trip appointments. None of them cover cloning caps whose statuses are tied to a live connection. This is the risky case: a status built locally may resolve its name differently from one that has been wired to a connection state. A clone that copies the statuses shallowly or rebuilds them, or that leaves out the agent fields, would probably still compile and look fine. I am not changing production code here, only pinning the behaviour down.

The test builds a single AUPAppointmentStatus whose name table maps "default" to "Away". It passes the status through TestConnectionState.Wire so it behaves like a server-supplied status, puts it in an AUPAppointmentStatusCollection, and builds caps with AUPAgentProvider.CallCenter and AUPAgentFlags.LoginWithAgentPIN. It then asserts that the clone's first status still reports "Away" from GetName and that the clone's AgentFlags equal LoginWithAgentPIN. The test needs Hashtable from System.Collections and ATGuid from the CALBEREL.Atlas namespace, so both usings must be imported.